The rating prompt that appears after winning a level does not work properly in the level scene. Tapping its feedback button there probably opens nothing, because the level scene ignores the request for the feedback form. The test for this journey hides the problem: it builds the prompt by hand in the loading scene instead of reaching it the way a player does. A player who is asked to rate after a level should be able to open the feedback form from that prompt and send it. The store link and its reward should also work from that spot.

Today the rating test loads the GameInitLoading scene and waits. It then loads the RatingView prefab through GameAssetManager, parents it under the loading scene's root and calls Show on it. Everything after that, the feedback form, sending it, the store link and the reward, is tested against a prompt that no player ever sees in that place. Players meet the prompt after a level: they win, press Next on the end screen, and the prompt opens in the GameMain scene. That path is not covered at all.

The cause is probably in GameMain's event wiring. It subscribes only to ShowDiamondEvent and ShowMessageEvent, so the request to open the feedback form that the prompt sends is likely unheard there. The loading scene handles that request, which is why the hand-built test reaches the form. Other pop-up requests, for rewards, pack offers, the weekly card offer, card rewards and the battle item view, are probably missing from GameMain for the same reason. I mean to register handlers for those in OnEnable and remove them in OnDisable, next to the existing two.

I want the test to follow the real path rather than keep spawning the prefab. A new helper, WinARatingLevel, plays level 1 and sets the cleared level to 8, which counts as a rating level. It adds a score of 100 and ten Blue targets so the level is won, then clicks UIPuzzleGameEnd.OnPressNext. Root becomes "GameMain/". Reaching the prompt this way means that whatever GameMain fails to handle shows up as a failure.

That forces the single test apart. Once feedback is sent from the prompt in a level, the form and the prompt close and the level is left, so the prompt can no longer be shown a second time for the rate button. The feedback test keeps the existing mistake checks and the send. It then asserts that Engine.ActiveScene is GameInitLoading and that exactly one message was sent containing the text and "Email: me@example.com". It also checks that GetFeedback is 1 and that the save file holds the address. The wait after sending grows to two seconds to cover the scene change. The old checks that the form is gone and the prompt inactive make no sense once the scene has changed.

The rating test captures the log, wins the rating level and clicks UIRating.GotoRate. It asserts the BI event line and the OpenURL line for the store page. The old reward check compared the diamond label to "125", which depended on the starting coins in the loading-scene setup. A level run may change coins, so instead I read UserItemManager's count of item 1 right after rating. After Restart and a fresh load of GameInitLoading, I expect GetRatingReward to be 0 and the count to be that value plus 100. This pins down that the reward arrives only with the next start.